The bulk operation's internal callback members have names that don't match the settings they back. The before-execution hook is stored as `BeforeBulkCopy` and the after-execution hook as `AfterExecute`. This makes the wiring hard to follow and easy to get wrong. The backing members should be named after the settings they hold, with callback behaviour and order unchanged.

`Run` invokes `BeforeBulkCopy` first, before the `Debug1` check. Near the end it invokes `AfterExecute` and then `Completed`. The early return in the `ShouldSkipEmpty` path has a comment saying `BeforeBulkCopy` and `Completed` are not raised there. The same members are read in other places, such as the executor's completion path. The public executing and executed options are probably exposed through these members. Their names give no hint of that, and the same kind of mismatch appears across many other settings. I will rename the members to `BulkOperationExecutingSetting` and `BulkOperationExecutedSetting`. I will not keep the old names as aliases, because two names for one hook invite stray assignments.

This file needs the invocations and both comments updated. Every other reader and writer must also move in the same step. That includes the executor and the copy of settings onto a derived operation, which still needs a look. Tests should pin down three things: the executing hook fires at the start of `Run`, the executed hook fires before `Completed`, and neither fires when an empty source is skipped.